The Mac client's MFA wizard code still imports the service contracts from the old VALSAFEN.Contracts.Pelnotia namespace. The contracts now live under VALSAFEN.Contracts.Infiniscale, so the wizard no longer builds against them. It needs to reference the current contracts so that MFA sign-in keeps working.

This file in the MfaWizard namespace pulls in two contract namespaces: the root VALSAFEN.Contracts.Pelnotia and its DataContracts.Mfa child. The MFA types it uses, probably MfaAuthStateEnum and the related request and result shapes, are now declared under VALSAFEN.Contracts.Infiniscale. That includes DataContracts.Mfa, where MfaData, PinTransport and DeviceAuthDuration sit. The old usings no longer resolve, so the fix is to point both of them at Infiniscale. Adding aliases or keeping a shim namespace would only leave the two contract trees confusingly side by side.

The other wizard file, the login window file and the web service proxy all move to Infiniscale at the same time. Any remaining Pelnotia reference still needs a grep. The login code also renames LoginWindowLinkType.SignUp to SignupLink, so I should check whether this file switches on that enum. No behaviour changes here. The test is that the Mac client compiles and that the MFA wizard still launches and accepts a security code.